The in-game tests that need a particular first challenge find a suitable random seed by brute force. They do this each time they run, and the search only handles the streak challenge (PanierDaffileTemps). Every test that wants the streak repeats the search. A test wanting any other challenge type would need its own copy of the loop. I want any test to be able to ask for a seed whose first challenge is a given type, with the search done only once per run.

Right now the test class has a private helper, Streak. It counts up from seed 1, builds a seeded Play, enters ChallengeButton, and returns the first seed where M.typeDefi is PanierDaffileTemps. Three tests call it: the light-flash test, the scoring test and the harder-challenges test. Each call starts the search again from 1, so the same sessions get played over and over. Nothing is remembered between calls, and the helper is tied to one enum value. A test in another class, or one wanting a different defi, would have to copy the loop.

I'll move the search into Play as a public static SeedFor(Manager.defi), placed next to Seeded. Results go into a static dictionary keyed by defi. While scanning I record the first seed for every challenge type I come across, using TryAdd so earlier seeds win. One scan then answers later requests for other types too. The loop runs until the requested key shows up. Like the old helper, it never ends if that defi can never come first, so it should only be called with reachable types.

The static cache lives across tests. That only holds up if a seed always gives the same first challenge, which the existing Seeded setup should already ensure, though it's worth confirming. After that, the private Streak helper goes, and the three call sites use SeedFor(Manager.defi.PanierDaffileTemps). The existing assertions already check that the returned seed really starts with the streak.